The save-format drop-down on the converter form is held in a field named cmdSaveType. Every other combo box on the form uses the cmb prefix, such as cmbNames, and "cmd" normally means a command button. The doc comments and the UI tests that look the control up by name use the same misleading name. Please rename the control so it reads as the combo box it is, everywhere it is referenced, including comments and tests. Behaviour must not change: the same eight entries, the same index-to-_Mode mapping, and the same enabling and disabling during a conversion.

The form keeps the output-format selector in a ComboBox field called cmdSaveType. InitializeComponent creates it as a drop-down list with eight entries, places it, sets its font, tab index and Name, wires SelectedIndexChanged, and adds it to Controls. The constructor selects index 0. ConvertBtn_Click disables it while a worker runs, and the completion path enables it again. The selection handler copies SelectedIndex into _Mode, which picks the worker. The header comment, the _Mode summary and the InitializeComponent summary all refer to it by the same name. Its sibling is cmbNames, so the "cmd" spelling looks like a slip that suggests a button rather than a combo box.

The fix is a plain rename of the field to cmbSaveType at every use. That covers the declaration, construction, property setup, event wiring, the Controls.Add call, the constructor's SelectedIndex assignment, both disable sites in ConvertBtn_Click, the re-enable in the completion code, and the read in the selection handler. The three doc comments that mention the control need the new spelling too, or they would point at a name that no longer exists. None of this changes logic. The items list, Location, Size, TabIndex and the mapping from index to _Mode described in the comments all stay as they are.

I am deliberately not renaming the handler cmdSaveType_SelectedIndexChanged in this change. It is a private method wired only from InitializeComponent, so renaming it later is easy. Keeping it as is limits this change to the field and what references it, and keeps the event hookup obviously unchanged. The alternative would be a wider cleanup of every "cmd" identifier, but that would mix naming work with wiring changes, and the field name is what outside code depends on.

The Name property is set from StringTable.Get(4059), and I leave that assignment alone. The UI tests look the control up with Choose("…", mode) and Window.Control("…"), using the identifier string. I need to check whether those helpers resolve by field name through reflection or by the control's Name property. If they use the field, the new test strings match automatically. If they use Name, the table entry behind 4059 has to agree, and I will check that rather than assume it.

Outside this file, every test that passes the old string has to switch to "cmbSaveType". That includes the shared Convert helper that picks the mode before clicking ConvertBtn, the assertion that the selector is enabled again after a run, the naming tests that choose mode 2, and the test that chooses mode 5 and then mode 0. A missed reference would fail at run time in the lookup, not at compile time. So I also need to search the project for any other string-based lookups, designer resources or settings keyed on the old name.

For tests, the existing suite is the check. Choosing modes 0, 2 and 5 by the new name should still drive the matching workers. The post-run assertion should still find the selector enabled and btnSaveCancel hidden. Any lookup that still uses the old name should fail loudly, which tells me the rename is complete rather than partly done.